Starting the plug-in sets up channel sources but never puts its web pages online. That covers the channel list, device registration and endpoint listing. It also never offers its preferences pages, and stopping it leaves nothing to withdraw. The pages and preferences should follow the plug-in's start/stop lifecycle.

Right now `startPluginAsync` only attaches a source for each stored channel. `stopPluginAsync` detaches the sources and then walks the providers. Nothing registers the HTTP pages or the two preferences pages (general and endpoints). The accounts preferences control already calls `StopTelegramIO`, `StartTelegramIO` and `InitializeEndPoints` on save, so those routines need a home on the context. I am putting them in a second partial part of `AppContext`, so `AppContext` becomes partial. Start calls `StartTelegramIO` after the sources are attached, so the channel list can see them. It calls `InitializeEndPoints` only when `GetIsLogging()` is true, which matches what the control checks after a restart. Last, it offers the preferences pages.

Stop runs in the reverse order: first withdraw the preferences, then take the pages down, then detach the sources. `StopTelegramIO` has to tolerate a listing page that was never created, because endpoints may be off. A test should check that start followed by stop leaves no paths or preferences pages registered, in both the endpoints-on and endpoints-off cases. The control's renamed settings calls (`GetIsLogging`, `GetSources`) and the `ResetSettings` name probably need matching changes in the settings and interface code, which I still have to look at.